The simulator setup code is cluttered with casts that add nothing. The IP block setup converts every block and port id to `Symid` explicitly, even where the value already fits the target without help. Neighbouring setup code has the same kind of noise. I want these redundant conversions cleaned out so the code reads plainly and real conversions stand out. Simulation behaviour must stay exactly the same: blocks are still registered once, and signals keep the same ids.

`setupIpBlock` returns early if `sim.IpBlocks` already holds the block's id, so a block that is both in the system and a datapath's child is set up only once. Otherwise it creates the block through `IpBlockFactory.Create` and stores it under its id. It then builds an `InputSignal` for each in-port and an `IpOutputSignal` for each out-port, files them in `sim.signals` under the port id, and stores the block again at the end. In every one of these places the id goes through an explicit `(Symid)` cast. Elsewhere, `long sigid = port.Id;` compiles with no cast, so the id types probably convert to `Symid` implicitly. That would make these casts pure noise, and they also make it harder to see which conversions actually matter.

I'll remove only the casts the compiler can fill in on its own, without changing the value. The dictionaries stay keyed by `Symid`, so `ContainsKey`, the indexer and the `nId` locals still get the same key. I'm leaving the `(uint)` casts on width and signedness in `addOutput` alone, because those change the type. I'm also tidying matching casts in the other setup files and in the IP block that reads `0xfffffffd`. I still need to confirm that `Symid` is a plain alias with no user-defined conversion, because removing a cast could otherwise change which conversion runs. A good test builds a system in which one IP block also appears as a datapath child. It should check that the block is registered once, and that its input and output signals can be found in `sim.signals` under the port ids.